Table identifiers for DBManager's _tableEnum are spelled inconsistently across the UI: TABLE_MUSIC, MP_MusicInfo, Music, VIDEO, PHOTO, EMC_MUSIC and others. Callers should all use one consistent naming scheme for the music, video, photo and playlist tables so the code reads uniformly and is easier to maintain.

In this dialog, both the save path and the single-file add path call DBManager.Instance.UpdateTable with DBManager._tableEnum.TABLE_MUSIC after AddMusic. Other callers in the UI refer to the same music table as MP_MusicInfo, Music or EMC_MUSIC, and name video and photo in as many ways. The enum is being settled on one naming scheme: TableMusic, TableVideo, TablePhoto, and TablePlayListProperty for the playlist refresh. So every call site has to move over to the new names. Here that means swapping TABLE_MUSIC for TableMusic in both places. The calls themselves, the isSave and failCnt logic, and the DlgResult handling stay as they are.

I am not keeping the old names as aliases. Doing that would leave the inconsistency in place. The compiler catches any missed reference, so a full build is the main check. It also needs a look that every old spelling really mapped to the table its new name implies. Elsewhere, FileMediaType now needs a cast to EMediaType before it is masked. That part doesn't touch this dialog.